The edza NFS-e plugin has several faults. When a batch is sent and then queried, the follow-up query goes out without the credentials the caller supplied. A batch with several RPS comes back with only one invoice. The net value of each invoice is wrong, because retentions that are present are ignored and absent ones are subtracted. The "RESPOSTA convertida" log lines show the city's raw reply instead of the converted text. The plugin's certificate validation callback is also never put in place for its HTTPS calls. All of this should work correctly, so integrators get complete, correct invoices and usable logs.

Right after sending a batch, the plugin pulls the protocol out of the reply and builds a nfsetipos.BeltaroConsultarLoteRpsEnvio to poll the lot. It fills in ConsultarLoteRpsEnvio, Prestador and CpfCnpj, but it never sets Credenciais. The caller's credentials sit on envio.Credenciais and are simply not carried over, so the consult request goes out unauthenticated. I'll copy envio.Credenciais onto env at the point the object is created. I'd rather do that than rebuild the credentials from other fields, since the caller's object is already the source of truth.

In the two places that read the response stream, the code decodes the buffer into resposta and then logs xmlResp under the heading "RESPOSTA convertida". The comment in the first place even admits that the raw reply is logged, not the converted string. The heading and the variable should agree, so both log calls will write resposta. I'll leave any separate logging of the raw reply alone.

The ConsultarLoteRps conversion allocates a tcCompNfse array of length 1 and converts only listaIn.CompNfse[0]. Every other invoice in the city's list is dropped. I'll size listaOut from listaIn.CompNfse.Length and loop, building each tcCompNfse/tcNfse/tcInfNfse with versao "2.00" and calling ConverteNfse for each element. This keeps the existing per-invoice conversion as it is, instead of adding a second code path. On edge cases: an empty CompNfse array now yields an empty list rather than an index failure. A null array would still throw, just as indexing [0] did before. Whether the city ever omits the element when the list is present still needs a look.

ValorLiquidoNfse is computed as ValorServicos minus each of PIS, COFINS, INSS, IR and CSLL, gated on the matching Specified flag. The conditionals are inverted: a value is subtracted only when its flag is false, which is exactly when the serializer didn't read it, so the value is zero or stale. A real retention, with its flag set, is ignored. I'll flip all five so a value counts only when Specified is true, and correct the comment to match. I'm not adding OutrasRetencoes or ValorIssRetido to the formula here. Whether they belong in the net value is a separate question, and the existing set of retentions stays the same.

The plugin probably has a ValidaCertificado method meant for HTTPS calls to the city, but nothing registers it with System.Net.ServicePointManager.ServerCertificateValidationCallback. I'll assign it in a new parameterless constructor of plugin_edza. That way it is in place before any web service call, without repeating the assignment in every operation. It is a process-wide static, so creating the plugin more than once just reassigns the same delegate. Other plugins in the same process that set their own callback would still be affected, and that needs checking.

Tests should cover these points. A lot reply with three CompNfse must produce three converted invoices in order. A reply where only PIS and IR are Specified must give a ValorLiquidoNfse of ValorServicos minus those two, and one with no flags set must equal ValorServicos. The consult request built after sending must carry the same Credenciais instance as the original envio. Both response paths must log the decoded resposta text.